The string convenience overloads of the material-dialogs builder bindings (the Input wrappers and similar ones) cast temporary Java strings to ICharSequence before calling the real method. These casts add clutter and read as redundant. The wrappers should drop them while behaving exactly as now, including null handling and disposal.

Each Input string wrapper turns a null-or-string hint and prefill into Java.Lang.String temporaries. It calls the ICharSequence-based Input with explicit (Java.Lang.ICharSequence) casts, then disposes the temporaries with ?.Dispose(). Java.Lang.String already implements ICharSequence, so the conversion is implicit and the cast adds nothing. A null local stays null either way. The same cleanup is probably worth doing in the sibling wrappers, OnSelection and Content, and in the needless literal casts on the BuildConfig constants. That keeps the binding code consistent.

The one thing I have to check is overload resolution. These wrappers are themselves the string-taking Input overloads. Without the cast, the call must still bind to the ICharSequence overload and never back to the string one, or it would recurse. I expect no conversion from Java.Lang.String to string that could win, but I still need to confirm it. A test should call both Input string overloads with real values and with nulls. It should check that the dialog receives the hint and prefill, and that null values pass through as null.